The record checks report errors using constants named after block lengths, such as `EEL_DBAV_LENGTH_V6`. Readers cannot tell which error number is reported. If a length constant is ever adjusted, the reported error numbers would also shift without anyone noticing. Each check should state its error number directly, and every record should report the same errors it does today.

In the VOSZ check, three error paths borrow length constants as error codes. A length other than `EEL_VOSZ_LENGTH` returns through `pfd_svchk_add_error` with `EEL_DBAV_LENGTH_V6`, unless the record is longer and bit 1 (mask 2) of `m_iFlags` is set. A version other than "01" adds `EEL_DBAV_LENGTH_V5`. A non-space byte in the trailing remainder also returns with `EEL_DBAV_LENGTH_V6`. The nearby comment already describes the version failure as error 12, next to error 11, so the intended numbers are probably 12 and 13. The length constants are not the real meaning; they only happen to carry those values.

I'll write the numbers directly, 13 and 12, the same way the comment refers to them. I won't invent a second set of named constants. Before replacing anything, I need to confirm that each constant's current value equals the literal, so behaviour stays identical. The sibling checks (DBZA, DBUN, DBAL, DBAE and others) misuse length constants the same way and need the same treatment. Tests should pin the exact error numbers for three cases: a wrong length, a bad version (including reporting both 11 and 12), and non-space trailing bytes.